The self-updater's `Supported` check names `PackageIdentity` without qualification. If another type with that name comes into scope, the reference becomes ambiguous or binds to the wrong type. Auto-update must only run when the app is unpackaged on Windows, so this check needs to point at the app's own package-identity helper.

Nothing should change for users: the `VALVIDOR_CCA_UPDATE_URL` and `VALVIDOR_CCA_NO_AUTOUPDATE` environment variables keep working exactly as now.

Today `Supported` is true when three things hold: the OS is Windows, `PackageIdentity.IsPackaged` is false, and `VALVIDOR_CCA_NO_AUTOUPDATE` is not "1". The unqualified name `PackageIdentity` resolves through whatever namespaces and usings `SelfUpdater` has, so a same-named type could shadow ours or make the name ambiguous. I am writing `TachoCardBridge.PackageIdentity.IsPackaged` in full. I prefer this to adding an alias or reshuffling usings because it changes one expression and states the intent right where it is used. I should still confirm that `PackageIdentity` really lives directly under `TachoCardBridge`.

While I am in the constructor, I am renaming the local `overrideUrl` to `over`. The logic stays the same. A non-blank variable sets `_testOverride` and becomes `_manifestUrl`, otherwise `DefaultManifestUrl` is used. A whitespace-only value still counts as no override. A test should cover the URL choice in all three cases: variable unset, blank, and set. It should also check that `Supported` is false when `VALVIDOR_CCA_NO_AUTOUPDATE` is "1".